The donation optimizer test for linked Ontario returns builds each spouse's return one at a time. It attaches the tax calculators and enters that spouse's income or donations before the partner's return even exists. That is not how linked returns are loaded in the program, so the test may not exercise the cross-spouse path the optimizer relies on. The setup should match the program: both returns open and linked before any calculation starts.

Today the helper NewLinkedReturn does everything for one return at once. It creates the return, sets the SIN, sets Ontario residence and LinkedReturn, and calls LinkReturns with the spouse's SIN. It then constructs an OntarioTaxProcessor and writes the T4 Line14 and S9Items amounts. For the spouse, created first, this means the processor exists and the 3000 donation is entered while the other return has not been opened yet. TaxApplication.CurrentEngineManager is also never pointed at the engine whose processor is being built. If the processor or the linked calculations look at the current engine or the partner return when they start, which is probably the case, they see the wrong state.

I'll cut the helper down to a NewReturn that only opens and links the return. In the test I'll open both returns, then loop over them and set CurrentEngineManager to each one before constructing its processor, as happens when linked returns load. Only after that do I enter the 90000 employment income on my return and the 3000 donation on the spouse's, so both calculators are live when the data arrives. I could have added a flag to the helper instead, but this ordering belongs in the test where it can be read. The amounts were double parameters before, so I pass 90000.0 and 3000.0 as explicit doubles to keep the stored value's type the same. The test still has to show that the optimizer moves the donation claim to the spouse who can use it.